The results views' animation frames use the no-stage label, the phase text read before any drawing has happened. That label has no entry in the ExtraData table, unlike the phase and stress labels, so it is not handled like the others. The pairing should be added.

The ExtraData table pairs two numbers for each label used by the results drawing. Each entry carries a comment naming its two source locations, such as the phase label at DisegnoRisultati.vb:141 or the stress x label at DisegnoRisultati.vb:170. The new results tests drive the real views on a small linear model, and they probably reach a path the table misses. When the animation builds its frames, testoFase is read before any Disegna call, and that label comes from DisegnoRisultati.vb:54 and DisegnoRisultati.3.vb:133. No entry pairs those.

I will add one entry, {7298, 22663}, next to the other label entries and comment it the same way. I will not special-case it in the drawing code, because the table is the place the other labels use. What the two numbers mean elsewhere still needs a look, so I will not change any other entry. A test should run the animation path and check that the no-stage label comes out like the staged phase label.